The life-map view-model types carry members nothing reads. Each cell stores an age, which forces the map view-model to build a year-to-age lookup for every refresh. Each row stores its theme even though its cells already hold it. The label helper is public without need. Trim these so the presentation types carry only what the screens use and are easier to maintain.

Today ThemeLifeMapCell takes an Age, and From needs that age passed in. Both Refresh and RefreshCompatibility in ThemeLifeMapViewModel therefore build a dictionary from annuals keyed by year, only to look up a value the cell never exposes in any use I know of. ThemeLifeMapRow also repeats the theme, which each cell already has. I will drop Age from the cell so From becomes a method group over ThemeYearScore. I will drop Theme from the row and make LabelOf private. I still need to check the XAML bindings and the PDF exporter to be sure nothing reads cell Age or row Theme.

I am doing the same pass over the neighbours. HasChart on both the map and detail view models is set but looks unused. SelectBar in the detail view model looks unused too, and removing it lets the Input using go. The openThemeYear callback becomes required, so the null-conditional invoke disappears and the call sites, including the tests, must pass a delegate. The screen test that checked row themes should now read the theme from the first cell. That assumes no row is empty, which holds as long as the year span is never empty.